Several things in ScanManage misbehave, mostly under Mono. The main window opens at a tiny size. The tree column does not keep its width. The embedded image-capture form is not drawn. After deleting a page in the binding viewer, the page number and the export still point at the deleted page. A double-click on an item can be dropped even when it comes seconds after the last one. The UI tests should pin each of these down, and double-clicks should go through without making the tests sleep.

The item panel's listView_MouseDoubleClick compares the time since the last handled double-click against 100 ms. It reads the Milliseconds component of that span, not TotalMilliseconds. A double-click 1.05 seconds after the previous one has a Milliseconds part of 50, so it is dropped. The test helper DoubleClick works around this by sleeping 200 ms first, which only works because the tests run fast. Once the handler reads the total, I want the helper to stop sleeping. Instead it should set the panel's dblTimeSpan to two seconds before now. Each call then passes the guard for certain, and the test no longer depends on wall-clock timing. I add a doc comment to the helper to say exactly that.

The test fixture currently sets Form.AutoSize = false after showing Main. That hides the real problem: Mono sizes an auto-sized form to its empty preferred size, so the real application opens tiny. Main's constructor will turn AutoSize off itself, so the fixture line goes. The test that launches the real process and reads the window tree then needs a real check. The client area, two lines below the "影像采集系统" window entry, should be wider than 600 pixels. I parse the width with a regex and put the line in the failure message so a mismatch is readable.

The library's split container lets the tree column grow with the window, because its SplitterDistance of 180 is applied before the container has a size. I fix Panel1 and give the container a designer size first. A test should then read the tree view's width after selecting a volume and expect it between 150 and 200. I use a range, not exactly 180, so splitter and border widths do not make it brittle.

The image-capture tab hosts a Form with no border, docked to fill. If that form is maximized, Mono under a window manager does not draw it, so the tab sets it to Normal. The test asserts capture.WindowState is Normal. After a shot, ListNewPages now replaces CurrentSelected with a fresh ScanDirectory. It no longer refreshes and notifies, so the existing wait for three items should still cover it. That needs a look if it turns out slow.

In the binding viewer, deleting a page loads the previous page's bitmap but leaves currentIndex and tboxImageIndex alone. The next export or delete then works on the wrong position. With currentIndex stepped back (or kept at 0) and the textbox updated, the test should check that the index box reads "1" after the delete. It should then export again to the outside folder and find a.jpg there. That adds a second "导出成功" message and a second "Browse For Folder" dialog to the expected sequences.

I also want a few checks that existing behaviour holds. Deleting with one item ticked must leave a.jpg and b.jpg on disk, not just remove c.jpg. In the OCR list, after the click that removes the first entry, eleven contents should remain. The view should show ten, and btnNext_Click should show the remaining one, so paging is proven and not only the first page. In the drawing test, the pixel at (340, 60) should be red after the earlier steps. I expect this pins down part of the drawn shape that a related fix elsewhere makes reach that far.